The summary comment on the initial `_value` field in `BMLaguerre` wraps unevenly. Its first line runs noticeably longer than the surrounding code. I want it rewrapped so it reads cleanly alongside neighbouring lines, with the wording and the code behaviour left exactly as they are.

The XML summary above `_value` says the field starts as a Laguerre mode while the reported default uses SinSqrCosSqr, so the initial mode differs from the default handed out by the range getters. The first comment line carries "differs" and makes the line longer than it needs to be. The second line is short. This is only a layout problem. The text itself is accurate against the field initialiser, `new LaguerreStruct(1, 1, LModeType.Laguerre)`, and the `_max` value built with `LModeType.SinSqrCosSqr`.

I will move the break so "differs" starts the second line, which balances the two lines. I will keep every word, the `///` prefix and the indentation. I won't rephrase the sentence or touch the initialisers, because the goal is presentation only. Nothing else depends on a comment's line breaks, so no other code needs to change. No behavioural test applies. The only check is that the file still compiles and the generated summary text reads the same.